Generated levels stay in memory after they are destroyed, because a static event on the creator still holds a reference to each one. Once a level is torn down, for example by Engine.Reset, it should be collectable. Otherwise every generated level leaks for the life of the process.

The test for the generated normal level checks that there are 18 wave groups, the spacing, and the HP bonus. Nothing checks what happens to a level after it is destroyed. A level probably subscribes to a static event on the creator that generates it, and never unsubscribes when it is destroyed. The static delegate then roots the level. The fix itself is in other code: the level has to unsubscribe on destruction, or the creator has to stop holding it. Where that hook belongs still needs a look. This change only pins the behaviour down.

For the test, I build the level in a separate static helper that returns only a WeakReference. That keeps no local variable in the test method holding the level, which would otherwise keep it alive, especially in debug builds. Then I call Engine.Reset, GC.Collect and GC.WaitForPendingFinalizers, and assert that the reference is dead. The check goes at the end of the existing generated-level test, so it reuses the same generation path.